Several helpers in the shared utility code use single-letter names such as r, s, p and c for parameters and locals. This makes the code harder to read and maintain. These should have descriptive names so intent is clear at a glance, with no change in behavior.

In StringUtils, resolutionToString takes a Resolution named r and joins its width and height with "x". stringToResolution takes a string named s, splits it on 'x', trims and parses both parts into a Resolution also named r, and returns it. Nothing is broken. The names just say nothing about the values, and the same habit shows up in GridPoint.Equals (p) and in the loop that caches components (c). I rename them to resolution, text, other and script. I keep it a pure rename and do not rework the parsing. It still throws on malformed input or a missing second part, and changing that would be a separate behavioral decision.

Parameter names in C# can be used by callers through named arguments. I still need to look for any call passing r: or s: by name, because those would stop compiling. Existing behavior is what a test should pin down. A resolution should round-trip through both methods, and input with spaces around the x, such as " 800 x 600 ", should still parse.